The test suite checks the same flows several times. This file signs in, lists the portfolio and user estates, and reads an estate's tours and badges through the use cases. The UI-level tests already drive most of that, probably including sign-in and the tour badges. Launch-to-lobby is also checked twice in other files. The overlap makes the suite slower and means one behaviour change breaks several tests at once. I want each behaviour covered in one place. This file should keep only what is not checked elsewhere: that signing out clears the user's estates.

This file currently has four kinds of check. A sign-in test verifies the credentials and the "Wrong login or password" refusal. A long estates test starts with the NoCredentials problem, then checks portfolio titles, the user's estate ids 11 and 12, tour ids 101 and 102 for estate 11, and the badge for tour 102, including its Online persistence status. Only at the end does it log out and check that the estates are cleared. Two theories also run `TourIdRegexExtractor` over URLs and plain text. Much of this repeats what the UI tests do through the same `TestHost` and test server. The other test files repeat the launch flow in the same way.

The fix is to remove the duplicates. I will not rewrite the long estates test into a smaller version of itself. Only its final step, logging out and seeing the estates cleared, seems to have no other owner, so I keep that step as `SignOut_ClearsTheEstates`. The sign-in test and the badge and tour-id checks go away. The UI test that opens an estate and launches a tour takes over the launch-to-lobby checks: the statuses from GettingMeta to NothingIsHappening, the LoadingLaunchNavigator screen, and the lobby panels closing. The separate launch test and the screen-switching test in the other files are then redundant. I have not yet checked whether the regex extractor theories are covered anywhere else. If they are not, removing them loses the URL-parsing cases, and I need to settle that before dropping them.

There is one trap in the trimmed test. `GetUserEstates` already reports a Left before sign-in. If the test logs out without first waiting for a Right, the "cleared" Left it sees could just be the initial state, and the test would pass without checking anything. So after `SignIn` it must still wait, through `Latest`, for the estates to arrive as a Right. Only then does it call `Logout`.

Once the tour and LINQ checks are gone, the `System.Linq` and `Domain.UseCases.TourCases` usings are unused and should be removed. `TestHost` also changes in the same effort. It currently makes a fresh GUID folder for each `Start`, points `UNITY_DATA_PATH` at it, and deletes `AppPath.Local` only when that folder exists. Instead it will clear and recreate the `local` folder under the per-process home set in `SetFolders`. Each test then still starts from empty app data, without new temp folders piling up. That matters here because the sign-out test relies on no leftover credentials from an earlier test.

The remaining test should pin down that a real Right estates list was observed, and that after `Logout` the latest value from the same `Observe()` is a Left.